After signing in from the Men menu, the app shows the My Account page (e.g. "Sam Patel"). Pressing Back there should return to the screen the user came from. Today it does not reliably land on the Men menu. Back should reopen the menu the user left, and a test should confirm it.

On a post-login page, LeftBtn_Click in the web fragment clears the WebView history and calls CloseCallback, but it does not return. It then runs the back-or-close logic that follows. The comment says this fall-through is intended, yet the close has already happened. The second step probably acts on whatever is now on top and takes the user past the screen the web page was opened from. The fix is to return right after CloseCallback, so that on a post-login page Back closes the web page and does nothing else. I could try to make the back-or-close logic tolerate an already-closed page, but a close that ends the handler is simpler and matches what the user expects. I'll rewrite the comment to match.

For the test, I start from home and sign out if a session is already logged in. Then I open the Men entry, item 1 of navigation_bar_recycler_view, and wait for NavigationDetailsFragment. Next I open sign-in, sign in as Sam, and wait for the "Sam Patel" page. After Back, the top fragment must again be NavigationDetailsFragment.